Calling AddInterceptor on a service collection ignores the lifetime each intercepted service was registered with. Any interface that has an interceptor-attributed method ends up scoped, so a service registered as a singleton gets a new instance in every scope. Intercepted services should keep the lifetime they were registered with, because code that relies on shared singleton state currently behaves differently once interception is turned on.

Right now the extension picks every descriptor whose interface has a method marked with InterceptorAttribute and keeps only ImplementationType in a flat array. It calls Populate and then re-registers all of those types in one RegisterTypes call, with interface interceptors and DefaultInterceptor, always adding InstancePerLifetimeScope. The Lifetime on the descriptor is lost at the Select, so a singleton comes back as scoped and a transient comes back as scoped too. I'll collect the types with ToLookup, keyed by Lifetime. For each group I register the types with the same interceptor setup. Singleton groups get SingleInstance, scoped groups get InstancePerLifetimeScope, and transient groups get no lifetime call, which leaves Autofac's per-dependency default. The guard changes from Length to Count. Registering per group keeps one call per lifetime instead of one per type.

One edge case stays as it is. Descriptors registered with a factory or an instance have a null ImplementationType, and those nulls still get through the filter, same as before. For the test, I'll switch ICalculator to AddSingleton and assert that the root provider and a newly created scope hand back the same instance. The existing interception log assertion should still hold.